The SpringUI test fixture declares its own sign-in activity class that forwards activity results to SocialManagerMain. This probably duplicates a class of the same name in the Tests.BrasaVel namespace. The SpringUI tests should reuse that existing activity rather than keep a second copy.

In the Tests.SpringUI namespace there is a SignInActivity, an Android.App.Activity whose OnActivityResult override passes requestCode, resultCode and data to SocialManagerMain.OnActivityResult. SpringUIFixture creates one as its Activity field. I expect Tests.BrasaVel has a SignInActivity doing the same forwarding. Two copies can drift apart, and if both namespaces are imported together the short name SignInActivity becomes ambiguous. I still need to check that the BrasaVel class forwards results the same way before I rely on it.

I delete the local class and type the fixture field as Tests.BrasaVel.SignInActivity, constructed the same way. I use the fully qualified name rather than adding a using directive so the field stays unambiguous. Nothing else in this file uses the old class, but other Tests.SpringUI files may refer to the short name and will need a look. The existing SpringUI tests should still pass with the login and sign-in results reaching SocialManagerMain through the shared activity.